The method that builds the privilege parameter values adds an optional trailing id through a manual array allocate-and-copy. It is wordy for what it does. Tidy it into a short, readable form. Callers must still get the same values, in the same order, with the id last when one is given.

Today the helper builds an object array from the privilege's fields, starting with User, Pass and IsAdmin and ending with Mail. When id is null it returns that array as is. Otherwise it allocates a new array one slot longer, copies the values in, and puts id in the last slot. The behaviour is fine. It is just six lines of bookkeeping for "append id if present", which makes the method harder to scan than the rest of the file.

I'll turn it into a single conditional expression. The null case still returns the original array, and the other case concatenates a one-element array holding id and calls ToArray, so I need to add System.Linq. Order and count stay the same. Because new[] { id } is typed object[], Concat yields objects, and the result is still object[]. A test should check both branches: null gives exactly the fifteen field values, and a non-null id gives sixteen with id last.